In ObjectSpawn, the coroutine that returns spawned objects to the pool one per frame reads the live `objects` field. If `objects` is replaced before it finishes, it despawns the wrong objects or leaves the old ones stranded. Replacing objects mid-despawn should be harmless.

Right now `DestroySpawnCoroutine` loops `i` from 0 while `i < objects.Length`, calling `LTPoolManager.Instance.Despawn(objects[i])` and yielding a frame after each one. Because it re-reads the field on every iteration, swapping in a new array partway through changes both the bound and the elements. The rest of the old batch never gets despawned, and objects from the new batch may be pulled back into the pool. The current comment only warns callers not to do this, which is fragile. I copy the array reference into a local when the coroutine starts and iterate over that local instead.

The rule has to be spelled out: assigning a new array to `objects` is now safe, but writing into the old array's slots while despawning still affects the coroutine, because only the reference is copied. I could copy the whole array instead, but capturing the reference is enough for replacement. If `objects` is null when the coroutine starts, it still throws at `Length`, as before. A test should start the coroutine, assign a new array after a frame, and check that every original object is despawned and none of the new ones are. I'll also reword the comment.